The generated opportunity dossier management bulk action controller imports many namespaces it never uses: bundles, bulk-action rules, MVC context, enumeration, fault and message contracts, language handling, filter parsers, model bundles, data widgets and operation contracts. The class is now being assembled from several partial pieces. This file should import only what it actually needs, so it builds cleanly alongside those pieces. The Tendering service client it opens when initialising the model must clearly be the business-line one, since the other pieces of the controller work with that client.

The init path of this controller declares an InitOpportunityDossierManagementBulkActionModelResponseMessage. It then opens a TenderingServiceClient in a using block and builds the request message from this.CurrentUserContext. The comment notes that FillModel works only on the response, so it runs after the client is disposed. The file imports both AlneDex.BLTemplate.Services.Contracts.Tendering and AlneDex.Services.Marketplace.Contracts.Tendering. It also brings in a long tail of namespaces that nothing here seems to reference, such as the Bundles.Tendering and OpportunityDossierManagementBulkActionGenerated rules namespaces, Mvc.Common.Context, the marketplace enumeration, fault and message contracts, LanguageHandling, FilterParsers, ModelBundle, DataWidget and Operations.Contracts.

The controller is becoming a partial class, and another piece will hold its view and release names, its fields and a delegate typed on AlneDex.BLTemplate.Services.Contracts.Tendering.TenderingServiceClient. Unused imports do nothing useful and make name clashes more likely. Some of them may point at namespaces that the trimmed project no longer provides, so they should go. The bare name TenderingServiceClient depends on how the compiler resolves the name across the imported namespaces, and two Tendering contract namespaces are in scope. The client has to be the same type the sibling piece hands to its service invoker. That makes the bare name a weak spot.

I could drop one of the two Tendering usings so the short name resolves to a single type. But the marketplace Tendering namespace is probably still needed for other types in this file, and the sibling pieces import it as well. Fully qualifying the one constructor call is the narrower fix. It pins the business-line client exactly, matches how the delegate already spells its parameter type, and leaves the rest of the file's name resolution alone. Removing a using can hide a real dependency, so for each removed namespace I still need to check that no type in the file comes only from it. The namespaces I keep are those still likely referenced: Models.Generated, Models, the two contract namespaces, MetaModels, Messages, the MvcLib controllers, expressions, helpers, tree model, validation and widgets, and the SOA namespaces.

Other files change in the same sweep. The grid-side generated file sheds its unused configuration, security, workflow and perspective helper imports and its unreferenced view element fields. The base generated controller drops its own stale usings and becomes partial. All pieces share AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated, so their imports must not collide and each must still compile on its own using list.

The main check is that the project builds with every piece of the partial class present. The client in the init path must be the business-line TenderingServiceClient. A test should go through model initialisation and confirm the request is built from the current user context and sent through that client. It should also confirm that FillModel still fills the model from the returned response after the client is disposed.